When a pirate ship is met on the last step of a voyage and the player chooses to avoid it, the voyage never finishes. The ship just hangs at sea and never lands. Avoiding a ship at the end of the path should end the voyage the same way arriving normally does.

In the story handler for encounter 1000, fighting builds the enemy ship beside ours, and the second answer avoids it. After the answer the handler hides the story and clears writing. Nothing else happens. The sailing code probably lands only when no ship is met on the final step. So if the meeting happens when SAILING has already reached the end of SAIL_PATH, nothing starts the end of the voyage. The fix is to check, right after the story closes, for enc == 1000 with answer 2 and Simulation.instance.SAILING >= SAIL_PATH.Count, and in that case call STATE.instance.StartSailEnd().

Fighting is left alone, because that path goes into battle and has its own follow-up. Meetings in the middle of the path are also left alone, because sailing simply continues. I'll update the summary comment to say that avoiding a ship lets us sail on. The test should set up a two-step path with SAILING at 2, answer answer2, and check that nothing is built. After a wait it should check that SAILING is back to 0 and SAIL_PATH is empty.